The Master System emulator class exposes its VDP, sound chip, and pause/reset options as public fields. Any outside code can read or swap them even though they are internal wiring. They should be private to the class, while the Sports Pad trackball counters stay accessible.

Right now `vdp`, `sn76489`, `pauseBtn` and `resetBtn` are declared public. The chips and the pause/reset options get created and wired up inside the class, so nothing outside should need to reach in and replace them. Dropping the modifier makes them private, the C# default for class members. That matches the tightening I'm doing on the Z80, where `registerF`, `registerC`, `registerH` and `registerL` become private and tests read the flags through `(byte)registerAF` instead. `trackball1Counter` and `trackball2Counter` keep their public modifier. Their comment says the VDP resets them every frame, so they probably need access from the VDP side.

Before narrowing these, I need to search the project for outside uses of the four fields: tests, the frontend, or the VDP itself touching `vdp` or `sn76489` on this object. Any such use has to move to another path first. A build is the main check here. Tests only need to keep compiling without naming these members.